When the token endpoint answers with a failure status and an empty error body, callers get a NullReferenceException instead of an OAuth2AuthenticationException. That hides the fact that authentication failed. Callers need the authentication exception even when the server sends no error details.

On a non-success response, the current code reads the body as a string and passes it to JsonConvert.DeserializeObject<OAuthResponse>. It then builds an OAuth2AuthenticationException from error.Error and error.ErrorDescription. Json.NET returns null for an empty body, so dereferencing error throws a NullReferenceException. Callers that catch OAuth2AuthenticationException never see the failure. The simplest fix is null-conditional access, so the exception is still raised and Error and Error_Description are just null. A non-JSON body still fails inside the deserializer, and I am not changing that here. I could substitute a placeholder error or fall back to the raw text, but that would invent details the server never sent.

The same pattern sits in the other token flows. The refresh path and the other request sites need the identical guard, along with the comment that currently says an empty body fails. A test should return a failure status with an empty body. It should assert that OAuth2AuthenticationException is thrown with null Error and Error_Description. A second test should check that a normal JSON error body still fills both fields.